The key import helpers in the RSA encryption service each carry a throwaway boolean, bIsOk, that holds the result of ImportKeyInternal or ReadFile for one line and is then tested once for an early return. This repeats across six methods, and the form differs between them: sometimes var, sometimes bool, sometimes with a blank line before the check. It adds noise to code that people have to read with care. I want these methods tidied so each failure check reads directly. Return values, out parameters, and the order in which things happen must not change.

Each importer first sets its out key to null, then calls a helper that returns bool with an out value: ImportKeyInternal for blobs, ReadFile for files. It stores that result in bIsOk and returns false when it is false. Otherwise it goes on to CreateRsaKey or CreateRsaPublicKey, or base64-decodes the file text, or passes the bytes on to ImportKey. bIsOk is never used after the check, so it has no purpose beyond that one branch.

The plan is to put each call straight into the if condition. The call still runs exactly once, and the out argument is assigned before the condition returns. Every later use of oParams or bytes comes after the branch and only on the success path, so definite assignment holds as before. I am keeping the separate declarations of oParams and bytes instead of switching to inline out var. The existing code is written in the older style throughout, and inline out var could need a newer language version than the project targets, which I would have to confirm. I am also leaving the null assignments at the top alone, so the out key is still null on every failure path. The comment about malformed text throwing FormatException stays as it is too. This cleanup does not change that behaviour, and it is not meant to.

No callers are affected, because signatures and results stay the same. Existing tests should still pass. If coverage is thin, useful checks are: a missing or unreadable file returns false with a null key, a bad blob returns false with a null key, and a good key round-trips into a usable RSA object.